Several things in fight resolution go wrong. A foe whose HP lands exactly on 0 stays alive, because only a negative result counts as death. When there are several foes, only the first one is ever checked for death, so a second foe that falls keeps standing and still acts. Actions also end after a fixed wait, even if a death sequence is still running, so a foe that has already fallen can act. The game-over fade is also far too slow. Fights with more than one foe need to resolve correctly.

Today `Fighter.TakeDamages` calls Die only when hp goes below 0, so a fighter left at exactly 0 is never killed and keeps its stat changes. I make 0 count: clamp to 0 and call Die. In FightManager, `ApplyDamage` checks only `foes[0].hp`, so any other foe at 0 survives. I loop over every foe instead, the same way the player loop below it works. I iterate `foes.ToList<Foe>()` because KillFoe removes from `foes`, and changing the list while looping over it would throw.

`ApplyDamages` starts one coroutine per damage entry and then waits a fixed 1.25 s. Anything longer than that, such as a KillFoe that plays out and ends the fight, is still running when the next actor's turn starts. I still launch all entries at once, because running them one after another would change the pacing. I keep each returned Coroutine, wait out the 1.25 s, and then yield on each one. The action is over only when every damage entry and every death it causes has finished.

The game-over fade adds 0.0001 alpha per frame, which means 10,000 frames. I raise the step to 0.01, which is 100 frames, and the test's frame limit needs raising to match. For tests: a second foe with 1 HP is hit by a skill and must be gone from `foes` before Mushi selects again. A fallen foe whose death runs past the fixed wait must lead to the Village scene before "Angry kid uses" appears. HP landing exactly on 0 must reset the stat stages.